Several handler methods in the JS native interop layer put a value into a throwaway local and then use it exactly once on the next line. Examples are the query id kept for the offline large model download registration and the UpdateService looked up for each update action. This is noise left over across the handlers, which makes them harder to read. The cleanup should leave behaviour the same, including the null-tolerant calls on the update service, so the handlers read more directly.

Right now OnRegisterDownLoadOfflineLargeModel copies msg.Id into a local long query_id. It then assigns that local to offline_download_large_model_query_id_ and does nothing else with it. The four update handlers each do `var _updateService = IocHelper.GetService<UpdateService>()` and then make a single null-conditional call. Those calls are AddUpdateStateMethodID(msg.Id), RequestPackage(silent), CancelUpdate(true) and InstallPackage(). The locals add a line apiece, and the leading-underscore name reads like a field when it is not one. That is misleading in a class that probably does hold real fields.

I plan to inline each of these. The field gets msg.Id directly. Each update handler chains `?.` straight onto the GetService result, so a missing service is still a silent no-op, exactly as before. The log lines and the silent parameter read stay as they are. I am not changing this into a cached field or constructor injection, even though repeated GetService calls hint at it. Doing that would change when the service is resolved, and this pass is meant to be behaviour-neutral. The same kind of tidy-up is going through sibling handlers at the same time: inlining log tag locals and dropping redundant casts. This file just follows that pattern.

Only the handlers I am touching need a look, and nothing outside them changes. There is no new logic to test. A quick check is enough: an update action with the service unregistered should still not throw, and the offline download registration should still store the incoming id.